Several comments in this code carry internal tracking references, such as a pager number and a ticket-style code, that mean nothing to a reader and clutter the explanation. Strip those references so the comments describe only the logic, while leaving code behavior unchanged.

In this file, two comments carry stray identifiers. One is in the branch that handles cashless with a forced price list, where the code masks StatusFlagByte_B with 0xfE, shifts right by one and stores the result in CashlessWithHardcodedPriceList. There a line reading "pager 00000222 part 4" sits under the descriptive comment. The other is in getTotalWaterOfSel, where "GASTC0504-301" sits between the date and the Italian explanation of which IDs are summed. Neither tells a maintainer anything about the logic.

I am dropping those two lines outright instead of rewording them. The surrounding comments already explain the intent. The same cleanup runs through related files, where tags like DA455 and P465 come off while the explanatory text stays. Only comments change, so no executable statement or computation is affected and no behavioral test is needed. A build check is enough.